The heat-transfer results in the transition range (Reynolds above 2300 up to 10000) and in the wet-fin calculation look wrong. The interpolated Nusselt number in that range does not match the standard laminar/turbulent correlations it is built from. Separately, the latent-heat term used for moist-air fin efficiency treats the mean temperature as absolute when it should count from 0 °C. Both errors distort the computed heat-exchanger performance. The transition-range Nusselt number and the condensation term should follow the published correlations, so that results are correct and continuous at the range boundaries.

In the branch for rey up to 10000, the code blends a laminar value at Re 2300 with a turbulent value at Re 10000 using fak = (rey-2300)/7700. The laminar part is nu4 = 49.371 + pow3(nu1-7) + pow3(nu0), and the constant 49.371 is 3.66³ + 0.7³. So the middle term must be (nu1 − 0.7)³, not (nu1 − 7)³. The typo makes nu4 far too small, and root3(nu4) off, whenever nu1 is close to 7. The turbulent part nu5 is the Gnielinski expression evaluated at Re 10000, where 38.5 = 10000·0.00385. Its length-correction factor should be 1 + (d/l)^(2/3), but the code currently raises (1 + d/l) to the 2/3 power, which overstates the correction. I fix both inside the existing expressions. I do not restructure the branch, because the interpolation form and the constants are already correct.

In the wet-fin iteration, l2pm multiplies by (wasser_enthalp_verdampf + dampf_wkap*temppm). The latent heat is referenced to 0 °C, and the same line already converts temppm with as_celsius for the Magnus-type denominator. Multiplying the vapour heat capacity by an absolute temperature therefore adds a spurious amount of roughly dampf_wkap times 273 K. I subtract Dim_tools.celsius_0 so the term stays a temperature difference, which should also keep the Dim units consistent. I still need to check whether other enthalpy expressions in the file make the same mistake.

A test should pin the transition Nusselt number at rey just above 2300 against the laminar correlation, and at rey 10000 against the turbulent one. It should check a case where nu1 is near 7 to catch the constant, and one with a nonzero dinnen_div_breite_berippt. For the fin calculation, a test at a mean temperature near 0 °C should show l2pm is governed by the pure latent heat.